On the chief check screen, after two advice lines are merged into one, two actions fail. Running the automatic diagnosis fails instead of reporting that no line names a disease. Deleting a disease from the library fails instead of reporting that it was deleted. The merge leaves the lines it took off still in the advice table, only marked as taken off, and these actions stumble on them. Both actions should finish normally after a merge. Taken-off rows in the diagnosis table should also be ignored when a library disease is refreshed or deleted.

The automatic diagnosis handler walks every row of the gdAdviceCheck table and reads IllInfo from each one. It keeps each non-blank disease id once, in the order first seen. The merge probably calls Delete() on the lines it folds in, and a deleted row is still in Rows until the table accepts its changes. Reading a column of a row whose RowState is Deleted throws. The same kind of loop appears in three more places. One refreshes the matching diagnosis in gdCheckdiagnose when a library row changes, by comparing ILL_ID. One deletes the matching diagnosis rows by ILL_ID when a library disease is deleted. One clears IllInfo on the advice lines that named that disease. Any of these meets a deleted row sooner or later: a merge leaves one behind, a diagnosis that was taken off leaves one behind, and the delete loop itself leaves one behind as it goes.

The simplest fix is to skip any row whose RowState is Deleted at the top of each loop. I could call AcceptChanges after the merge to purge those rows, but that would throw away the change tracking the save path probably relies on. Reading the Original version of the row would not help either, because a removed line must not take part at all. When clearing IllInfo I also make sure the advice table actually has an IllInfo column before touching it. Without the ShowILL right the advice grid may be bound to a table without that column, and that case should pass through quietly. I'll update the comment on lstCheckAdviceIll to say that taken-off lines are skipped as well.

A test should open the form with ShowILL granted and add a second advice line. It should then merge the two and check that one row is left. After that it runs the automatic diagnosis and expects "未设置对应的疾病". Last, it deletes a library disease and expects "删除成功". A second test should cover taking a diagnosis and removing it again, then changing the disease and deleting it, without the right.